In the moves HUD, several local variables have vague names that say nothing about what they hold. The grade marker loop uses `v`, the score-rating factory uses `obj`, and the grade lookup uses `score` for what is really a 0–100 percentage of the slider. This is part of a wider naming cleanup across the HUD scripts, so the code reads clearly. Behaviour must not change.

In PHudMoves, the positioning loop reads each grade sprite's localPosition into `v`, sets its x from GRADE_POS_BEGIN plus step[i]/100 of GRADE_POS_WIDTH, and writes it back. CreateScoreRating instantiates "Prefabs/Score Rating-{grade}" into `obj` and parents it under holderGrade. GetGrade turns sldScore.value into an int percent, stored in `score`, and compares it against step from index 2 down to 0. Calling that percent `score` is misleading next to real game scores. `v` and `obj` carry no meaning at all. I'll rename them to `vPos`, `goRating` and `scorePercent`. The `go` prefix follows the style the other HUD scripts are moving to. I'm deliberately not touching the logic, for example the float-to-int truncation or the descending loop, so behaviour stays identical.

These are local renames, so nothing outside the file depends on them. I only need to catch every use inside each method, including the return of `goRating` and the comparison in GetGrade. A quick check is enough: the project compiles, grade markers sit where they did, and GetGrade still returns the same grade at the step boundaries.